When the game is played in the console, the HUD health bars ("hpbar" and the delayed "damagehp") under each player portrait change silently. Damage and health changes during fights should be printed, so that a tester or the fight tests can see who was hit.

The console host prints changes to text it watches and to load-screen fades. The portrait HUD is built in a loop over four portraits. Each portrait gets an "hpbar" image and a "damagehp" image, which are created and then dropped, so nothing ever reports their state. The host is getting a Watch overload for Image that prints the sprite name whenever it changes and is non-empty. It prints that with the parent's name, so a line reads like "Portrait2 hpbar-sprite". To use this, I only have to wrap the two AddComponent<Image>() calls in Host.Watch. The portrait and mask images stay unwatched, because they don't change during a fight and would only add noise.

Some edge cases. An inactive or disabled image, or one with no sprite, counts as empty and prints nothing. Destroyed images are pruned before each pass. The host reports these images with their parent's name, so the line names the portrait, not the bar. A test should check that a hit produces a line naming the hit fighter's portrait. It should also check that a steady bar prints only once.